Load and Save on the save-game manager open a storage container. If anything inside their try block throws, the exception is caught and errorFound is set, but the open container is never released. On XNA storage this can block later attempts to open the same container. The error path should release the container.

Both Load and Save call BeginOpenContainer, wait on the handle, and get the container from EndOpenContainer. Any exception after that point, such as one from reading or writing the file, jumps to a catch that only sets errorFound. Because the container is a local declared inside the try block, the catch cannot reach it. It stays open, and XNA probably refuses a second open of the same title container while one is live, so one failed load could break every later save.

I'll move the declaration ahead of the try, initialize it to null, and dispose it in the catch with a null-conditional. Null is the case where BeginOpenContainer or EndOpenContainer itself threw. I'm not wrapping the whole body in a using block, because the success paths probably already dispose the container inside the try, and I haven't checked that. A second Dispose should be harmless, but I'd rather not change the normal flow.

Edge case: if the exception is thrown after the success path has already disposed the container, the catch disposes it again. I need to confirm that is tolerated. A good test is to force a deserialization failure in Load. The test should check that errorFound is set and that a following Save can still open the container.